Several methods in the platform scheduling wrapper take a value, store it in a throwaway local such as num2, configScheduleFieldNames or diskFileTime, and then return that local. This adds noise for anyone reading or maintaining the class and hides how thin these methods really are. I want these methods to return their values directly, with no change in behaviour: the same values, the same return types, the same calls into the scheduler and task queue. The result should simply be easier to read and review.

Right now the field-name getters (GetConfigScheduleFieldNames, GetRuntimeScheduleFieldNames, GetCategoryFieldNames, GetSpecialDayFieldNames) each call into m_scheduler, put the resulting string array in a local of the same type, and return that local. The disk-time method runs the task through KerBackDoorEnqueueAndWait, reads task.Prop1.DiskFileTime into a long local, and returns it. Two short-returning methods copy an already-computed short (num in one, torlerenError in the other) into num2 before returning. None of these locals is read again or changed, so they are pure indirection.

I plan to return each expression directly. In the disk-time method the read of DiskFileTime still happens after the enqueue-and-wait, because the return comes after that call, so ordering does not change. In the short-returning methods the source variables are already short, so returning them needs no cast and no width change. The fallback assignments of 0x100 in those methods stay where they are. I am not combining the queue cast and the enqueue into one expression or simplifying the switch. That would be a bigger and riskier edit than this readability cleanup needs.

Other files are being tidied the same way, but each method here stands on its own and needs no change at call sites. No public signature changes. A test only needs to confirm that the wrappers still pass through exactly what the scheduler returns: the same field-name arrays, the disk file time read after the task completes, and the same error codes, including the 0x100 fallback.